The loading-time measurement in the loading screen's finish path stores the elapsed duration in a variable called configTime. The name suggests a configuration value and misleads readers. It should be named for what it holds, with logging behaviour left exactly as it is.

When loading finishes, the code takes the current ticks and the LoadingTime ticks saved in LocalDynamicData. It subtracts one from the other, takes the absolute Duration, rounds TotalSeconds to two decimals, and sends the result through GpLogLoading. The intermediate TimeSpan is called configTime, but it has nothing to do with configuration. It is the elapsed loading time. Anyone tracing the logged value could wrongly think it comes from a config setting.

I am renaming the local to loadingTime, which matches the LocalDynamicData property it comes from. The computation stays untouched: Subtract, Duration, and rounding to 2 places. The variable is local and used only on the next line, so no other references need updating. Other files are unaffected. The logged string should still be identical for the same inputs, and that is the thing any check needs to confirm.